Ranges obtained from a Word document via Range() or Range(start, end) break as soon as their indexer is used to ask for a sub-range. Calling the indexer on a document range should give back the same characters Word itself would return for that span.

Today both Range overloads on the MSO Document wrapper build the new Range with `this`, the wrapper, as its parent. The range's indexer asks its parent for further ranges through Utils.DynamicLink. So it calls "Range" on our own wrapper instead of on the Word document. That probably either finds no member it can bind to, or gets back an already-wrapped IRange that the range then wraps a second time. Either way it is not the raw Word range the indexer expects.

The fix is to pass innerObject, the document's Word object, as the parent in both overloads. A whole-document range and a positional range then behave the same. I still need to check whether other places build a Range with a wrapper as parent. A test should take doc.Range() and doc.Range(start, end), index into each, and check the text that comes back against the stub document's content.